Turning is not reliably held back. The compass-style face commands (face north, east, south, west) still turn the party while it is in the middle of a move, or while it is restricted to forward movement only. That can leave the party pointing the wrong way. Backing or sidestepping into stairs also lets other moves slip in while the party is turning to face them. The party should never turn while moving or forward-locked. A stair turn should hold all other movement until it finishes, so the heading and position stay consistent.

FaceEast, FaceNorth, FaceSouth and FaceWest each check only that Facing differs from the requested letter. They then switch on the current Facing to pick a Turn or an AboutFace. Nothing stops them while IsMoving is true or while Global.Instance.LockForwardMovementOnly is set. A face command in the middle of a step therefore starts a second rotation on top of the move. The doc comment admits the heading is only right when the turns are skipped. I am adding both conditions to each guard so the command does nothing in those states and Facing stays where it is. I am also rewriting the comment to say so. Gating here, rather than inside Turn and AboutFace, keeps the lock tied to the face commands, because the stair handling starts those coroutines on purpose.

The second problem is in the backward and sideways move coroutines. When the ray hits stairs, the code sets IsMoving to false, starts AboutFace or Turn("Left") or Turn("Right"), and calls the Stairs Action. The coroutine then keeps going through the rest of the step. That probably moves the party or clears state while the turn is still running, so other input gets in. The fix is to yield break right after the Stairs Action and let the turn clear IsMoving when it ends. The comment says this, though I still need to confirm it in Turn and AboutFace.

A test should back into stairs in Mech_Travel after an about-face. Shortly after the key press, IsMoving should still be true. Once the turn ends, it should be false, with Facing "N" and the position unchanged at half a unit up. The autosave titled "AutoSave - Mech Travel" should then exist, and no engine errors should be logged.